Job upgrades are now coordinated from one shared place in the job services assembly. That place cannot clear the cached unit-of-measure rows this factory keeps during an upgrade, so stale rows could carry over. Also, the key column name is no longer a compile-time constant, and this file must still build.

Right now ClearCachedUpgradeUnitOfMeasureRows is protected static, so only this factory and its subclasses can empty mUpgradeUmRows. The upgrade run is moving to a manager class in the same assembly. That manager has to clear this static cache between jobs. Otherwise rows looked up for one job's upgrade could be reused for the next job. I'll widen the method to protected internal. Making it public would expose a cache detail outside the assembly, and protected internal keeps the subclass access it already has.

The base factory is turning KeyColumnName from a const into an instance property. So BusinessObjectFactory.KeyColumnName, used where the fallback "Unit" measurement type UID is read, no longer compiles. Since that code probably runs in an instance method of a subclass, I'll use the inherited KeyColumnName. The "UID" value stays the same, so behaviour doesn't change. A test should upgrade two jobs one after the other and check that the unit cache is empty in between. It should also check that the fallback UID still resolves.